The sound and vibration settings test is flaky. It holds the drive for a while and then requires an AudioSource playing the "Brake" clip. Whether braking happens depends on random play, and a crash gives a different sound. The test should pass or fail the same way every run, and it should still check that sound follows the setting.

The settings test turns SE and Vibration off (or leaves them on) and checks that the encrypted prefs agree. It then restarts, taps StartArea, holds for 2.5 seconds, and expects "[Vibrate]" in the printed output only when the settings are on. It also expects some AudioSource with a clip named "Brake". The drive probably depends on UnityEngine.Random, so some runs end in a crash instead of a brake. The clip name then differs, and the assertion fails for reasons unrelated to the setting. I'll fix the seed with Random.InitState(1) before Restart so the drive is the same every run. I'll also make the sound assertion check for any AudioSource with a non-null clip, because braking and crashing both make a sound and what matters here is whether sound plays at all.

I'll keep the vibrate check, since the car vibrates while powering up on either path. I also want to cut the sleep in LoadNotifications from 500 to 300 ms to speed the suite up. Rules like notification scheduling are getting their own tests in a separate class. I'll have to watch that 300 ms is still enough for the notifications to load. The test should pin down that with the settings on there is both a vibrate and some audio clip, and with them off there is neither.